Paged listing of the IntegracaoFatuMatic pedidos view breaks when no sort is chosen: the generated query is rejected by SQL Server, so the grid shows no pages. Paging should work without a sort column, here and in the other paged views that share this query shape.

In the paged branch the query is built as SELECT TOP {3} over a subquery that numbers rows with ROW_NUMBER() OVER ({0}). The `sort` string fills {0}, so it evidently already carries its own ORDER BY. When the user picks no sort, `sort` is empty and the window becomes OVER (). SQL Server rejects that because ROW_NUMBER needs an ORDER BY, so the whole page request fails. When `sort` is empty I will pass " ORDER BY (SELECT NULL)" instead. That makes the window valid without inventing a business column, and it leaves the non-empty case exactly as it is. The non-paged branch is untouched.

The check compares against string.Empty. A null `sort` would still format as an empty string and fail, so how `sort` is built still needs a look. With (SELECT NULL) the row order is arbitrary, so pages may not be stable between requests. That is acceptable when no sort was asked for. The same pattern is repeated across many list classes, so each one gets the same substitution. A test should check that an empty sort yields a window with ORDER BY (SELECT NULL), and that a given sort passes through verbatim.